When the player has used up their sweep (mop-up) tickets, a single sweep on a stage should offer to buy the missing ticket for diamonds at the sweep price. After the player confirms, the sweep should run and the diamonds should be charged. Today the price is looked up under a cost kind that actually belongs to the guild shop's refresh, so the offer and the charge can be wrong. The campaign test should also cover this path from start to finish: run out of tickets, buy the next one, and confirm that the gold total matches every sweep made.

Right now the campaign test sweeps a stage exactly once. It checks that the result shows "+120", closes the result, returns to the main screen and expects the gold to be coins + 740. That total is the 620 from the fight and the chest plus the one sweep's 120. The path where no tickets are left is never reached. That is where the sweep asks for diamonds, priced through GameData.GetCostByTypeAndTimes with CostType.Sweep. CostType.Sweep is 29, and 29 is the guild shop's refresh, the index UI_Shop uses as m_CostGrowIndex. So the sweep buy reads the wrong cost row. I'm moving Sweep to 31 and will check that 31 is really the sweep's row in the cost data.

For the test, I don't set MopupTickets to zero by hand. Instead I keep sweeping through the UI until the tickets are gone, so the client and probably the server agree on the count. Each sweep costs stamina. Whenever PlayerData.PvEPower drops below 6, I open UI_ConfirmDialog.CreateBuyPVEPowerUI and confirm the purchase. I check for tickets only after that stamina top-up, so the sweep that follows always has the stamina it needs. The loop stops at 30 so a ticket count that never drains can't hang the run. The count starts at 1 for the sweep already made.

Next I record PlayerData.Diamond and sweep once more. The dialog that appears must contain the localized UI_ConfirmDialog "diamondForMopup" text formatted with 2 and "1". Confirming must open UI_MopUpResult and leave the diamonds lower by exactly 2. That assertion and the dialog's price are the ones that catch the wrong cost kind. Finally, the gold check on the main screen becomes coins + 620 + 120 times the number of sweeps, counting the bought one.